Looking up a cached firmware specification reads the shared cache dictionary without holding the lock, while other callers may be writing to it. Concurrent reads during insertion can misbehave. Cache reads should be synchronized with writes so lookups from many threads stay correct.

Right now the lookup converts the config file entry to a FirmwareConfig and calls TryGetValue on FirmwareSpecifications with no lock. Only after a miss does it take _lock, check again, and create and cache the specification. The double-checked shape assumes the unlocked read is harmless. That holds only if the dictionary tolerates a read during a concurrent write. I should still check its type, but if it is a plain Dictionary it does not, and a read racing an insert can return wrong results or throw.

The least intrusive fix is to move the fast-path TryGetValue inside lock (_lock). I keep the existing locked block with its second check and creation logic as it is. It now re-checks after reacquiring, which is still needed since the lock is released between the two blocks, and keeps the change small. Merging the two blocks or switching to a concurrent dictionary would be cleaner, but that is a larger restructuring. I also update the comment. A test should hammer the lookup from many threads with equal and distinct entries and assert that equal configs get one shared instance and no exceptions occur.